The command description helpers in CommandDescriber have two problems. GetCommandDescription writes the full connection string into its output, and that output goes straight into logs, so credentials can end up in log files. The output should still say which server and database the command ran against, without the rest of the connection string. Separately, GetCommandDescriptionReplacingParametersWithValues fills positional "?" parameters in the wrong places once an earlier value is longer or shorter than one character. Each value should land on its own "?", in order.

GetCommandDescription lists the command text, then each parameter, then a "Connection String:" heading followed by databaseCommand.Connection.ConnectionString verbatim. What a reader of the log needs is only which data source and database were used. DbConnection exposes DataSource and Database directly, so I will print those two in a "Data Source=...;Database=..." form under the same heading. The doc comment changes to match. A null Connection still throws, as before, and the comment keeps saying so.

In GetCommandDescriptionReplacingParametersWithValues, returnValue starts as CommandText plus a newline, and each "?" parameter is spliced in. The trouble is that the position comes from databaseCommand.CommandText.IndexOf("?"). That always finds the first "?" in the original text and never advances. The substitution, though, is applied to returnValue, which is already changing. After the first inlined value, the offset points at the wrong spot, and later parameters land in the wrong place. Searching returnValue itself would fix the drift but not a second problem: an inlined value that contains a "?" would be picked up by the next search. So I will search returnValue starting from a running offset, and after each splice move that offset to just past the inserted value (position plus valueFormatted.Length). Named parameters keep using Replace, and the positional offset does not need to change for them.

A test should cover several "?" parameters whose formatted values have different lengths, including one value that contains a "?". It should check each value lands in order. Another test should check the description shows the data source and database but not a password from the connection string.